The HTML element layout code is hard to read and maintain because the enumerations it relies on have meaningless names. Alignment, display, position, float, clear, content kind, length unit and border style all appear under labels like "FontTableD" or "EnumP", and some suggest the wrong domain entirely. Anyone touching the div, fieldset, list, table or textarea handling has to look up each type to know what a switch is deciding. I want these types to carry names that say what they describe, everywhere they are used, with layout and parsing behaviour left exactly as it is.

The element classes make their decisions by switching on enums whose names say nothing. PushAlignStyle compares the tag's Align against FontTableD.None and maps Center, Justify and Right to text-align values built from EnumAa, with everything else falling to Left. The display checks switch on EnumP, where None drops the element and clears LevelAdded, the table-part values reset margins, and Inline sets flowRoot. Position and float use EnumU and EnumR, clear uses a nullable EnumO, line breaks are found by comparing ContentID with FontTableA.Crlf, and lengths and border styles use EnumH and EnumD. "FontTableD" and "FontTableA" are actively misleading, since they describe neither fonts nor tables. The behaviour is fine. The problem is that the names hide what each branch means.

I plan to rename the types to what they model. FontTableD becomes HtmlAlignKind, EnumAa becomes TextAlignKind, EnumP becomes DisplayKind, EnumU becomes PositionKind, EnumR becomes FloatKind, EnumO becomes ClearKind, FontTableA becomes HtmlContentKind, EnumH becomes LengthUnit and EnumD becomes BorderStyleKind. Keeping the two alignment enums apart matters, because the HTML align attribute has a None state meaning "not given", and the CSS text-align value does not need one. Folding them into a single type would blur that. The same reasoning applies to the others.

I could add per-file using-aliases or comments beside each switch instead. That would leave the opaque definitions in place, and every new file would have to repeat the workaround. A real rename of the declarations and all their uses fixes it once. Member names stay the same, for example Center, Justify, TableRowGroup, Absolute, Crlf and Points, so each use site changes only its type prefix and every branch stays as it is. I also mean to keep member order, so underlying values do not shift if anything casts or stores them. That still needs a check across the project.

The rename has to cover every file that uses these types, or the build breaks. The textarea element uses LengthUnit, BorderStyleKind, PositionKind, FloatKind and ClearKind. The list code uses PositionKind, FloatKind and a list-kind enum. The table code touches the content kind, caption side, rules and border-collapse enums, which get the same treatment. In this file, DivElement's private _align field, its internal Align property, and the nullable co variable in the line-building loop all change type.

A few spots need care to keep behaviour the same. The div align parser must still map an unrecognised value to Left rather than None, so an unknown align still pushes a left-align style. It must also only set the value while _align is still None, so later duplicates are ignored. The hashed attribute case 623704577 and the hash-keyed padding and border entries stay untouched. The fieldset's em padding and border values must stay marked as Points, so unit resolution does not rescale them. The Crlf skipping logic stays the same: after an absolute child or with no open line it advances ii, and after a float it continues. The dropping of a line break right after a block child also stays the same.

Because this is a pure rename, the compiler catches most mistakes, but tests should still pin the behaviour. A div with align="center", "justify", "right" and an unknown value should produce center, justify, right and left text alignment. A div with display none should produce no layout element. Table-part display values should clear margins, and inline display should take the flowRoot path. A fieldset should keep its 3.75pt and 7.5pt padding slots and an inset border in points. Clear handling between siblings should still carry a non-None clear value forward.